The test-configuration responses for PIDs 4F and 50 expose their scale factors, but nothing ever fills those values from the vehicle's reply, and the scaling logic sits in a separate copy of each class. A decoded reply should report the advertised maximums, falling back to defaults when a byte is zero.

In this file, TestConfiguration1PIDResponse declares EquivalenceRatioScale, OxygenSensorVoltageScale, OxygenSensorCurrentScale and IntakeManifoldPressureScale as getter-only auto-properties. It also keeps four readonly backing fields that nothing uses. The real defaults and the decoding from the data bytes belong in the other part of the class, which in this project is a separate partial declaration in the same namespace. That part holds mutable fields with default scales and an internal constructor that overwrites each scale when its byte is nonzero. So here I mark the class partial, make each property return its field, and drop the duplicate fields. Keeping them would clash with the field declarations in the other partial. TestConfiguration2PIDResponse gets the same treatment for MassAirFlowScale.

I want the class split this way, not with values assigned directly to auto-properties, because then the defaults and the byte mapping sit together in one place. Two edge cases matter: a zero byte must leave the default in place, and the constructor reads data[0] through data[3], so the converter probably has to hand it at least four bytes. That still needs checking. A test should check that all-zero input gives the defaults and that nonzero bytes change only the matching scale.